When a hero ability starts more than once without being cleaned up in between, its world-tick and planet-transition handlers get subscribed again. The ability then runs its tick and transition logic several times per event. Each start should leave exactly one active subscription of each handler, so behaviour stays correct however often the ability is started.

In the start path of HeroAbilityTemplate, after OnAbilityStarted and the Game.instance.OnHeroAbilityStarted notification, the code adds TickWorldHandler to Game.instance.OnTickWorldEvent. It also adds OnTransitionStarted and OnTransitionComplete to the PlanetController events reached through MonoSingleton<GameClient>.Instance. Nothing stops those additions from stacking. If the ability is started again before its teardown runs, each event invokes the handler once per stacked subscription, so ticks and transition callbacks repeat.

The simplest fix is to remove each handler right before adding it. Unsubscribing a delegate that is not currently attached does nothing, so the first start is unaffected, and any later start collapses back to a single subscription. A state flag could do the same job, but it can drift out of sync with the real subscriptions; the remove-then-add pattern needs no extra state. The removals must reach the same PlanetController instance as the additions. That holds as long as the singleton doesn't change between the two calls. The existing cleanup path should still remove these handlers, and that is worth checking. A test should start the ability twice, then raise a world tick and a transition, and assert that each handler fires exactly once.